The main-screen tests no longer describe how the game behaves. On a later start, a player who has not bought ads off should see the main icon ad and the front ad once each, and a player who has bought them off should see neither. The first-run notice must be dismissed before leaving Main. Navigation checks should wait until a scene is loaded, not just on top of the stack. The cloud snapshot check should verify its exact contents, and confirm nothing is saved when signed out. Without this the tests give false confidence.

Today the first-start block in the startup test switches ads off with setViewFalse and saves the user. The second start then asserts zero calls to ShowADMainIcon and ShowADFront. So the ordinary case, a returning player who still sees ads, is never checked. I want three starts on the same path. The first checks the notice, the offerwall popup and START_APP, with no snapshot yet. The second waits for the snapshot and checks that the notice popup is hidden and that each ad call is logged once, then turns ads off. The third asserts no ad calls. It also asserts one ShowPopup line from the offerwall, so that popup probably still shows on every start even with ads off. I assume Count only sees the lines from the current TestGame; that needs a look before I rely on it.

Several tests call Main.onStart straight after TestGame.AtMain and wait only for TestGame.Top to change. If the first-run notice in popupOk is still open, that navigation probably depends on ordering I don't control. Calling popupOk.onOk first makes the start state explicit, as the cloud save test already does. Checking only Top can also pass before the scene's root object exists, and the next lines call GameObject.Find. So I'll add one helper, At, that requires both Top equal to the name and the named object present. I'll use it everywhere: prologue, incubator, the tab loop, and the return to Main. The tab loop and ToIncubatorAndBack already combine the two checks inline, and a shared helper stops the copies drifting apart.

The cloud save test mixes three concerns: signed-out silence, the snapshot layout, and restoring into a fresh install. The layout check is weak. It only tests that the gold value appears somewhere among the values, and it compares the DB part against half the file length rounded up. That passes even if the keys come out in a different order or the bytes are scrambled. I'll assert that values[0] is the current gold, which pins the first value to the gold key. I'll also read MyDataBase.bytes and compare it with the leading bytes of the DB part viewed as raw bytes, sliced to the file length because the last char may carry a pad byte. The key count check against SaveKeyName stays as it is.

For the signed-out case I'll do it after a successful save, since the test starts signed in. I'll log out, delete the snapshot, go to Incubator and back, run extra frames so any delayed save has time to land, and assert the file is absent. Checking it first, as the old test did, gives nothing to compare against. The restore-into-a-fresh-directory part adds DBCan setup and is a separate behaviour. It probably belongs in its own test and should not hide the layout assertions here.

In the bottombar test, the line that trims mTabButtons to TAB_SCENES.Length looks like a workaround for a mismatch between the buttons and the scene list. It should go, so the test clicks the real bar. If that breaks, the bar itself is wrong. The Escape-on-last-scene part checks ShowADEnd and no quit before ads are bought off. That belongs with the navigation tests, so here I keep only the bought-off case, which should request a quit, and note where the end-ad case lives.

Other files need changes alongside: the game code so a later start triggers the two ads once, the snapshot writer's key order and byte packing, and a navigation test that takes over the end-ad Escape assertion. Each of those still needs checking against these expectations.